The license contact class has a region implementing the common applicant members, but the class does not declare that it implements the common applicant interface. Code that treats applicants generically therefore cannot use a license contact as one. The query that looks up a contact's trade licenses also filters and selects on a status field name that the license data now exposes as TradeStatus, so the deleted and void exclusions and the status column point at the wrong field. License contacts should work as common applicants, and the lookup should use the current status field.

LicenseContact derives from LicenseContactBase and implements ILicenseContact. It already has a region named for the ICommonApplicant members, but ICommonApplicant is not in the declaration, so the members are only ordinary public members. A cast to ICommonApplicant fails, and shared applicant code cannot accept a license contact. I will add the interface to the declaration. Before I do, I still need to check that every member in that region matches the interface's signatures, so the class compiles.

The contact's license lookup builds a list of IDOperativeByCommonID columns under "SELTAVO.TradeLicense" and adds two NotEquals conditions, one for the deleted status and one for the void status. Each condition is added only when its setting is not an empty string; the comment explains that otherwise licenses with an empty status would be excluded. All three references still use "TradeLicense.Status". The license now exposes its status as TradeStatus, which the tests read as license.TradeStatus.Code. So the column and both conditions should name "TradeLicense.TradeStatus". I will keep the empty-string guards as they are. I should also look for any other place that still uses the old "TradeLicense.Status" common ID.

A test should make a license contact and confirm it is usable as an ICommonApplicant. It should also run the contact's license lookup with the deleted and void status codes set, and check three things: licenses with those statuses are left out, the other licenses come back, and a license with an empty status is not dropped when the settings are blank.